The acquisition class no longer builds against the current queue library. Its buffer constructor and dequeue calls still use an old mode name, a bare owner argument and a ref out-parameter. It needs to match the library's API so the acquisition buffer works again.

Right now the constructor builds a CBufferSlim<byte> sized at DataChunkLength * BUFFER_N_CHUNKS. It passes Mode.BLOCK_ON_FULL_COUNTESY_ON_EMPTY and the class instance as a single owner argument. The consumer loop then calls DequeueFirstValues with `ref isInterruption`. Other files in this same change move the queue namespace from CybeNix.Queues to Queues and rename several enum members (logging levels, rec modes, BioCamFunc). So the queue types have probably been updated too, and these call sites no longer compile. The updated library appears to take an object array of owners, name the mode BlockingAll, and report interruption through an `out` parameter.

I keep the behaviour the same: one owner (this) wrapped in `new object[] { this }`, and blocking on both full and empty. I still need to check that BlockingAll really covers the old "block on full, courtesy on empty" meaning. If it blocks on empty where the old mode did not, the consumer's wait could change. Switching to `out` is safe because the loop reassigns isInterruption on every pass. I also need to check whether this file imports the old queue namespace, since the other file switches to `using Queues;`. A test should check that chunks of DataChunkLength bytes still arrive in order through OnDataAcquired, and that cancellation still ends the consumer loop.